The service facade is being split across several partial files and its payload helpers are being unified. The action-permission checks in this file (whether a user may be assigned to an action, whether an action may be cancelled) still reach those helpers through instance qualification. The file should build cleanly against the reorganised facade and read like its sibling files, with no change to what the checks decide.

CanAssignUserToAction and CanCancelAction read the process and activity numbers with this.GetActionNumbersFromPayload. CanAssignUserToAction also calls this.HasProperty twice: once to require assigneeId, throwing ArgumentException when it is missing, and once to check input.isSuperUserMode. Elsewhere in the facade the same helpers are now called unqualified, in GetPageInfo and in the action-filter code. A new static response builder sits alongside them, which suggests the shared helpers are meant to be static. If HasProperty and GetActionNumbersFromPayload do become static, calling them through this no longer compiles in C#. That is the need here, and I still need to confirm their declarations.

I only drop the this. qualifier on those two helpers. GetCurrentOperationUserIdentity stays this.-qualified, because it probably depends on instance state. Keeping this. and leaving the helpers as instance methods would also work, but it would split the facade's conventions. The behaviour has to stay exactly the same: a missing assigneeId still throws, and super-user mode still requires the property to be present and true. A test should pin those two cases down, along with the cancel-access check. Other partial files that still use this.HasProperty or this.GetActionNumbersFromPayload need a look too.